Two slot-setup methods in the shop item code each store the atlas sprite lookup in a local `UISpriteData s` that is only checked for null and never used otherwise. Tidy this so the intent reads more directly. Behaviour must not change: missing sprites still hide the icon.

Both methods call `icon.atlas.GetSprite(sprite)`, put the result in a local `s`, and then only test `s != null`. If the sprite exists, they set `icon.spriteName` and activate the icon. In the first method, the comment explains that when the sprite is missing the icon is hidden, so the slot does not keep the previous item's picture. The local is never read again, so it adds clutter without adding meaning. I am moving the lookup straight into the `if` condition in both places and leaving the comment above it.

`GetSprite` is still called exactly once per call in each method, so behaviour does not change. A null atlas would throw just as it does now. I am not merging the two near-identical methods, because that is a larger refactor than this cleanup. A test should check both paths in both methods: a known sprite name makes the icon active and sets `spriteName`, and an unknown name leaves the icon hidden.